Harbours and airports today are stand-alone shipping buildings, each keeping its own goods and dispatching them with its own fleet. The wanted model is different. A warehouse owns at most one harbour and one airport, placed within its range and drawing on the warehouse's stock. The warehouse's destination slot then chooses which port sends the goods. A harbour should also only be placeable on the coast, with water at its water connection, so it can never be built unusable inland.

At present, for both "harbour" and "airport", the setup adds a ManualDestinationSource wired to the building's own JITVehicleFleet, provided one is not already there. That makes each port the manual destination source of its own slots, working from its own storage. To turn a port into a warehouse's module, the same prefabs also need a LogisticNetworkModule and a ModuleSharedProductStorage. With those, the port attaches to the warehouse's logistics and shares its product storage, and the ManualDestinationSource still sends with the port's fleet. I'm adding these inside the existing guard so the setup stays idempotent. Making the warehouse the owner (MultiModuleOwner, its own destination manager, the source picker in the slot UI) is handled alongside on the warehouse side. Slots no longer point at the port itself. The source is chosen among the warehouse's modules, and the manager now looks for a road path from each source to the building.

For the harbour, I'm replacing its topology's affected tiles with two entries: the origin tile with no tags, and the tile at offset (0, -1) tagged "Water". Placement then needs water at the water connection, and the origin tile stays as it was. I assume (0, -1) is where the water connection lies in local space; that still needs checking against the connection definition. Tests should build a warehouse with its port on a coast, connect them by a road, pick the port as the slot's source through the view model, and confirm the goods arrive.